When the app loads or resets to a site's defaults, the "use effluent loading" checkbox is not set back to checked, even though the underlying setting is. The on-screen option then disagrees with the state the calculation uses. The checkbox should always match the restored default.

In the reset routine that restores site defaults, the code sets NutrientLoadingClass and SusceptibilityClass to -9999 and sets UseEffluentLoading to true. It then checks RBIFEstuaryLoading and writes the estuary salinity into NUDIFEstuarySalinity. The CBUseEffluentLoading control is never touched. If a user has unchecked that box, the reset leaves it unchecked while the field says effluent loading is in use. The form and the model then disagree. I'll set CBUseEffluentLoading.Checked = true right beside the field assignment, as the radio button is already handled. That probably also fires the checkbox's change handler, which may recompute the nutrient loading class. I still need to check what that handler does.

The test should uncheck CBUseEffluentLoading along with the other changed inputs. After the reset, it should assert the box is checked again. It should also assert NutrientLoadingClass equals 3, so the recomputed class, and not just the control, is pinned down.